The WebConnect config reader has misleading local names. The struct instance holding a WEBCONNECT record is called `waveConnect` even though it describes web-connect settings. The local that holds the IP address is spelled `IpAddresss`, with three s's. These names make the code harder to read and search, and they invite confusion with unrelated "wave" code. The goal is names that match what the variables hold, with no change at all to what the config grid shows.

Right now the method reads the WebConnect config file in fixed-size chunks of `Structs.WEBCONNECTCONF_STRUCT_SIZE` into `DataLu`. For each chunk it fills a `Structs.WEBCONNECT` local named `waveConnect`. It takes Table from byte 746, TablePath from `VeloceBuffer.ReadString(DataLu, 747, 846)`, WebOrder, Alerter and Planner from byte 6, and the IP from bytes 0–3 joined with dots. The values are copied into outer locals. One of those is `IpAddresss`, which later feeds the "0.0.0.0" → "No IP Set" check when the grid is filled. Nothing is wrong with the behavior. The names simply mislead: "wave" does not describe the type, and the triple s reads like a typo.

I'm renaming `waveConnect` to `webConnect` to match the struct type, and `IpAddresss` to `IpAddress`. I rename the string local rather than reshaping the code. That keeps the change purely cosmetic and in line with the other renames in this cleanup, such as `TaxBigDivPath` becoming `GroupsKeysPath` in the groups/keys reader. The new `IpAddress` local sits beside `webConnect.IpAddress`, but one is a plain local and the other a struct field, so the compiler won't confuse them.

Every use of the old local has to move with it, including the ternary further down that builds `ipAddr`. Otherwise the build breaks. I also need to confirm that no other local named `IpAddress` exists in that method's scope. Odd things such as WebOrder, Alerter, Planner and ModuleFlags all reading byte 6 stay exactly as they are; this is a rename only. To check it, run the config view on a sample file and confirm the WebConnect rows, the IP text, and the "No IP Set" case for 0.0.0.0 are unchanged.